The notice message IDs and filing-kind values are named inconsistently across the income-tax models. The same notice goes by different names in different checkers: descriptive Japanese names with W_/Y_ prefixes, numbered names like 青色控除額No9, and opaque ones like K31819. Some names mislead; "_白色" is returned on the blue-return path. This makes it hard to tell which checks share a notice, or to match a notice to its code in the message catalogue. Every model should refer to each notice by its single catalogue code, and the filing kinds should be named consistently, with no change in behaviour.

This model decides which notice to raise for the blue-return special deduction and the family-employee deduction. When the check runs from the tax return and the filing kind is white (白色申告系), it returns early and leaves the list untouched. Otherwise it picks an ID in one of two ways. From the statement, it uses isMain and whether the kind is 青色申告系. From the return, it uses isMain alone. A second switch then attaches a link to the form and field where the problem appears. For example, W_青色申告特別控除_白色 links to 不動産決算書, and Y_専従者控除 links to 所得税の確定申告書.

The trouble is the naming, not the logic. The other checkers refer to the same notices under different members. The blue agriculture/real-estate checker tests 青色控除額No9 and 青色控除額_不動産_兼業_No10. The income-and-expense checker tests Y31819 and K31819. This file uses W_青色申告特別控除 and W_専従者控除. Nothing in the names shows that these are the same notice. The suffix "_白色" is also wrong in one place. The statement path returns W_青色申告特別控除_白色 when the kind is blue and the check is the sub one, which is the real-estate side. So I am moving every reference to the catalogue code. W_青色申告特別控除 becomes A009 and its _白色 variant becomes A010. W_専従者控除 becomes A011 and its _白色 variant becomes A012. Y_青色申告特別控除 becomes A102 and Y_専従者控除 becomes A103. The filing kinds become Shiro and Aoiro.

I could keep the descriptive names and add code aliases, or add a lookup table from old names to codes. Either way there would still be two names for one notice, and that is the confusion I want to remove. Renaming in place keeps the enum the single source of truth. The compiler will then flag every stale use. This has to land together with the enum definitions and every other model that references them. The base class also needs it, for its 確定B共通 handling (now A101) and the 複合科目/繰戻額等/繰入額等/専従給与 formatting cases. So do the blue and income-and-expense checkers, whose numbered and K/Y names now fold into A009–A012 and B202–B204. Any other users of these enums still need a search.

The mapping has to line up exactly across files, or a flag will check for a notice that nobody raises. The blue checker's 控除額チェック失敗か must test A010 when IsFudosanKengyo is true, and A009 otherwise. This file must return A010 for the blue sub check and A009 for the blue main check. The income-and-expense checker must test A012 for 不動産兼業 and A011 otherwise. This file must return A012 for the non-blue sub check and A011 for the non-blue main check. Those pairings match.

On edge cases, the six codes in the link switch are all distinct, so the rename creates no duplicate case labels. Several old members collapse into one new member, so I have to check that no other switch now repeats a label. The early return for Shiro when 決算書か is false must stay exactly as it is. The existing comment says earlier messages for those IDs remain, so nothing should start clearing them.

Tests should fix the ID chosen for each combination: 決算書か against the return, isMain against the sub check, and Aoiro against non-Aoiro. They should check that the white-return path on the tax return leaves the notice list untouched. They should check the link each code produces: the 帳票 value, and the name where one is set. They should also confirm that the fail flags in the other checkers turn true when this model raises the matching code.